DataAssert's RecordDefinition, IgnoreExtraRecords and ExpectedRecords accessors are declared in two partial files, and the two copies notify changes differently. Only one definition should remain: the one that routes through the Set methods with SetReason.PropertyChanged. The Undo.Operations import should be brought in line with the other model files, and the property blocks should sit in the regions that describe them.

This file already declares RecordDefinition and IgnoreExtraRecords as accessors that call SetRecordDefinition and SetIgnoreExtraRecords with SetReason.PropertyChanged. It also declares ExpectedRecords as an ISSSequence. The other DataAssert partial declares the same members a second time. Its setters assign the field and call NotifyChanged directly, and its ExpectedRecords is an ISSReadableSequence that is created lazily. I am keeping the copies here, because their setters go through the Set methods with a reason, and deleting the duplicates from the other partial. The other model files also switch to a static import of ServiceStudio.Undo.Operations, which suggests Operations is used as a type rather than a namespace, so I change the import here to match.

In this file I am also tidying layout only. IgnoreExtraRecords moves ahead of RecordDefinition. The #endregion and the Merge Support and "ExpectedRecords Sequence Support" region openers move below the ExpectedRecords property, so that property is no longer filed under merge code. No member bodies change. A test should pin down three things: each of the three members resolves to a single definition, setting RecordDefinition or IgnoreExtraRecords still records a property change, and the ExpectedRecords merge helpers still align the order of expected records.